The tuition service interface has misleading names. The method that returns the usable-term dropdown is called SearchCommonTeams, though it returns terms. SearchChargeStudentInfo's last parameter is called `number` but is actually a 1-based page number. Rename both so callers can tell what they mean.

ITuitionService declares SearchCommonTeams, which returns IEnumerable<ChargeTermInfo>, so "Teams" is clearly a typo for "Terms". SearchChargeStudentInfo takes a final `int number`. The server implementation subtracts one from it and posts it as "pageNumber", since the UI pages from 1 and the server from 0. So it is a page number, not a count. The XML doc still says 查询数量 ("query count"), which keeps the confusion alive. I'll rename the method to SearchCommonTerms and the parameter to pageNumber, and update the param tag name. The description text could also use correcting.

The method rename breaks every implementer and caller. That means the server class, the public implementation in the test double, the view model that loads the term list, and the test asserting "T2026-1". The parameter rename does not force implementers to change, but the server's `number - 1` can become `pageNumber - 1` to match. The refund interface has the same teamid/termId slip, so I'll fix it in the same pass. Behaviour must stay identical, and the existing test should still pass.